The text for the @attackers and @defenders parameters in match commentary is built with layers of null fallbacks. When a list is missing, it quietly renders as a bare " and " and hides the underlying data problem. The maintainer wants these two expressions shorter and easier to read. A missing attackers or defenders list should show up as an error rather than be papered over.

Right now each of the @attackers and @defenders expressions guards against a null list three times. The Take/Select result falls back to Enumerable.Empty<string>(), the last element is read through a null-conditional, and its name falls back to "". Most of that does nothing for a populated list. String interpolation already renders a null name as empty, so the trailing ?? "" is redundant. When the list has no elements, LastOrDefault()?.NameAndSurname already yields null and Take(Count - 1) yields an empty sequence, so those cases render the same without the extra fallbacks. The only thing the guards actually handle is a null list. In that case they produce a sentence with no names in it, which probably means the action was built wrongly somewhere upstream.

So I'm dropping the empty-sequence fallback and the "" fallback, and calling LastOrDefault directly on Attackers and Defenders. With a null list, string.Join now receives null and throws, so the problem surfaces instead of printing " and ". I still need to confirm that whatever creates these actions always sets both lists. @attacker, @defender and @goalie keep their fallbacks, since a single missing player is a legitimate case. Tests should check that two- and three-player lists render exactly as before, and that empty and one-element lists render as before. They should also pin down that a null list now throws.